After dragging a scroll view by hand, pressing the left or right arrow jumps back toward wherever the last arrow press had left it, instead of stepping on from the position the user dragged to. The arrows should always step from the current visible position, so mixing dragging and arrow navigation feels consistent.

Right now `scrollTarget` only changes when an arrow press computes a new target, and `MoveScrollCoroutine` then eases `horizontalNormalizedPosition` toward it until the distance is small. A manual drag moves the scroll rect but leaves `scrollTarget` stale, so the next step is taken from the old target, not from where the view actually is. The fix is to sync `scrollTarget` from `onValueChanged`. That listener also fires while the coroutine itself is moving the view, though, and overwriting the target mid-animation would stall or shorten the move. So I track a `moving` flag: it is set just before the coroutine starts and cleared when the loop ends, and the listener updates `scrollTarget` from `p.x` only when no move is running.

One edge case: a move that gets stopped by a new press keeps `moving` true, but the new coroutine clears it when it finishes, so that is fine. A drag during an animation will not update the target, which is acceptable. A test should drag to a position, press an arrow, and check that the step starts from the dragged position.